The Administracion forms still pass the description argument to the `ExisteCodigo` lookups by reference. These are the lookups for country, province, locality and parts-notice state. The lookups are meant to hand the description back as a pure output, so the forms should call them that way. That keeps the code building and keeps the code-to-description lookups working as before.

In this form, each handler for the country, province and locality code fields first sets `resul` to an empty string. It then passes `resul` by `ref` to `PaisCN`, `ProvinciaCN` or `LocalidadCN.ExisteCodigo` and decides what to do by testing `resul != ""`. The value going in is never meaningful, so the parameter is really an output. The business methods probably now declare it `out`, and `ref` callers no longer compile. The same `ref` pattern is in other forms that call `EstadoPartesAvisoCN.ExisteCodigo`. Those calls need the same switch to `out`; I will probably grep for any remaining `ref` calls to `ExisteCodigo`.

I am switching the call sites rather than keeping `ref` on the business side, because the callers never depend on their input value. The `""` initialisers become redundant but do no harm. The edge case I need to confirm is what these `ExisteCodigo` methods assign on a miss. If any of them writes null, `resul != ""` becomes true for an unknown code, and the form behaves as if the lookup had succeeded. A test should show that an unknown code leaves the description empty and skips that branch, and that a known code fills in its description.